The NETOPIA error-message builder in NetopiaPaymentManager interpolates a literal string constant into its output for unavailable-operation and validation errors. It reads oddly and adds needless noise. The messages should be plain interpolated strings with the same text users see today.

In the message-building method, the branches for exception.IsOperationUnavailable and exception.IsValidation embed the fixed phrase "check the transaction in the NETOPIA admin panel" as an interpolation hole containing a string literal. That yields exactly the same text as writing the phrase directly, so the hole is pointless. It is unclear why it was written that way. Probably a shared constant or localized resource was once meant to sit there. I'm inlining the literal rather than extracting a constant, because nothing else in these branches references it and the other branches already write their guidance inline.

The resulting strings must stay character-for-character identical. That includes the lowercase "check" after the colon in one branch and after the period in the other. The parentheses around exception.Message and the ordering also stay as they are. A test should assert the exact message for an unavailable-operation exception and for a validation exception. I'll also check other files for the same pattern.